The map loader reads a number of values from the map JSON that nothing in the game actually uses: map height and version, layer height, visibility and opacity, object type and visibility. It also tags object layers with a type that is never consulted. The data model should carry only what gameplay needs, so that parsing stays lean and the map classes are easier to follow.

Right now ParseMap fills a MapInfo with width, height, tile size and version. For each layer it records the name parsed into LayerName, plus width, height, visibility, opacity and the properties id. Tile layers get their data array. Object layers are marked with TypeInfoLayer.XYZ, and each object gets its name, type, position, size and visibility. As far as I can tell, rendering and gameplay read only width, tile dimensions, layer name and id, data, and object name/position/size. So I drop the assignments for map Height and Version, layer Height, Visible and Opacity, the object-layer Type tag, and object Type and Visible. The parse keeps the same branch on l["type"] == "tilelayer", and the remaining reads stay exactly as they are.

I am removing the fields from the model classes rather than only skipping the reads. Keeping them would leave properties that look populated but are always defaults. That means MapInfo, MapInfoLayer and ObjectOnLayer shrink, and the TypeInfoLayer enum probably becomes unused. Before deleting any of these I still need to search the project for other readers of these members, especially anything that filters layers by Type or hides objects by Visible. Object Height stays, because it is still read for each object. A test should load a sample map and check that the width, tile sizes, layer names, ids, tile data and object rectangles come out the same as before.